In the first level, the walker's dash tutorial fires on the same frame that the walker's strike activates. By the time the prompt appears, the strike is already under way, so the dash the prompt asks for cannot get the player past the walker without being hit. The prompt should appear while the walker is still winding up. It should freeze the game before the strike lands, so that pressing the dash key then carries the player past the walker with health still full. A test should hold this in place.

The interactive tutorials sit between x = 450 and 500: the dash area at 450 to 465, then heal, then block nearest the walker. Today the dash and heal areas each look for the player for one frame when the walker's strike activates. The block area is timed differently. It hooks into the wind-up timer's onBegin and onComplete, so its prompt stops the game before the hit and a block key press then works. The dash area's late trigger is the whole problem. When it finds the player, the strike is already being dealt, and the dash comes too late.

The fix is to move the dash area's DetectOverlapsOneFrame from strike.OnActivated to the wind-up timer's onBegin, next to the block area's BeginOverlapDetection. I could give the dash area the same span detection as the block area, running from begin until complete. But the dash only needs one early look, and a single frame keeps the existing Detected → OnBeforeHitDealt wiring as it is. Heal stays on the strike activation, since it is about recovering afterwards. The doc comment above BuildInteractiveTutorials has to be rewritten to say that block and dash are now wind-up timed. The test class summary needs to mention the dash prompt as well.

The test puts the player at x = 455, inside the dash area, and the walker at 500, then waits 60 frames. It checks that timeScale is 0, that the screen shows "Dash through its strikes with", and that health is still full, which proves the prompt came before the strike. It then waits, presses f, waits 40 frames, and asserts two things: the player's x is past the walker's, and health is still at max. That confirms the dash really carries the player through the strike.